The special-event status values no longer line up with the rest of the app's vocabulary. The status enums are being renamed together to a clearer scheme (location, event-type, challenge-item and planner statuses too), and the special-events screen still refers to the old "planned" and "unavailable" values, so it will not build against the renamed status type. I want the screen updated to the new names while showing exactly the same map pins and ✅/❌/? marks as before, so users see no difference.

Today the special-events view model turns a SpecialEventStatus into a pin icon. Unknown becomes PinIconType.Default for a Valsano-type location or PinIconType.Junior otherwise, Unavailable becomes PinIconType.Unavailable, and everything else, including Planned, falls to PinIconType.Unknown. When building the table rows, each of the two special events gets "✅" if its status is Planned, "❌" if Unavailable, "?" otherwise, and an empty string when the event is missing. SpecialEvent1Planned and SpecialEvent2Planned are true only for Planned.

SpecialEventStatus is being renamed so that Planned becomes On and Unavailable becomes Off, in step with the other enums (LocationStatus, EventType, ChallengeItemType, PlannerItemStatus) whose callers elsewhere are moving to new names too. The fix here is a straight member swap at every comparison; I keep the mapping order, the fallback arms and the "?" default as they are. I leave the view-model properties named SpecialEvent1Planned and SpecialEvent2Planned and the PinIconType.Unavailable icon alone, because they probably bind to views and renaming them would spread the change into UI files for no user benefit. The row values read event1.Status while the flags read x.Value.Stats.SpecialEvents[0].Status; those are probably the same object, but I don't change that here.

Anything else still using the old member names, such as parsing or serialisation of the status, probably needs a look so that stored values still map to the right member. Tests should pin down that Off yields the Unavailable pin and "❌", On yields the Unknown pin, "✅" and a true planned flag, Unknown yields Default or Junior by event type and "?", and a missing event gives an empty string.